The invoice wizard code does not build. The wizard controller and its pages name invoice wizard modes and an order invoicing status that the shared contract and entity types do not define, and some pages qualify the mode enum with a namespace that is not the project's. Many files also carry using directives that are no longer needed. Each wizard entry point (new invoice, invoice from an order, import onto an existing invoice, on-account offsetting, invoice per customer) should compile against the real mode values and keep its current start page and order loading. A completed order must still be finished once it is fully invoiced.

Right now the wizard controller branches on WizardMode using Default, InvoiceTotalOrder, FinalInvoice, InvoiceVentilation and MergedInvoice. The start-page choosers in the related pages use a third set, FromOrder, FromHasZeitraum, FromInvoiceEdit, FromAkontoVerrechnung and FromTimeTracker, and most of those are qualified with Project.Contracts.OrderMgmt instead of TelviTo.Contracts.OrderMgmt. The mode type comes from TelviTo.Contracts.OrderMgmt, whose members are probably InvoicingNew, InvoicingOrder, OnInvoice, InvoicingOnAccountOnly and InvoicingCustomer. None of the three sets match. The after-finish step also compares the order's AuftragFakturaStatus with FinalInvoice, and that status is probably not defined on the entity either.

I will point every use at the contract's members and leave the contract alone. Renaming the enum to fit the controller, or adding aliases, would only move the disagreement elsewhere, because the views share the same type. I will use the fully qualified TelviTo.Contracts.OrderMgmt name in the pages and drop the Project prefix.

The mapping follows from what each branch does, not from how the names sound. Default is the only mode that starts on CustomerSelectionPageController, so it becomes InvoicingNew. InvoiceTotalOrder reads Kunde, MwstCode and Firma from OrderFilter and finishes the order afterwards, so it becomes InvoicingOrder. FinalInvoice reads those values from the existing Invoice, and the page titles that mode "Positionen importieren", so it becomes OnInvoice. InvoiceVentilation clears BillableOrders because it takes only down-payment credits, and the page text speaks of Akonto offsetting, so it becomes InvoicingOnAccountOnly. MergedInvoice calls LoadBillablePositions and then runs the company and VAT conflict checks, so it becomes InvoicingCustomer. The page choosers must use the same mapping, so that one mode gets the same start page and the same assumptions about Controller.Invoice wherever it is handled.

For the status, the finish step should run only when the order is completely invoiced, so the value I need is VollstaendigFakturiert. I should confirm in the AuftragFakturaStatus definition that this is the right member and not one meaning partly invoiced. Otherwise orders would be finished too early, or never.

The condition for showing the invoice edit view after finishing must keep the same three modes, now named InvoicingOrder, InvoicingNew and InvoicingCustomer. OnInvoice and InvoicingOnAccountOnly already work on an open invoice and should stay out of it. Two dereferences stay unguarded: Invoice in OnInvoice mode and OrderFilter in InvoicingOrder mode. The comment in the code says so, and I am not changing that behaviour here. I am also dropping using directives that nothing in these files uses, such as Lorsanix.Business.Entities.Common, Lorsanix.Framework.Logging and Lorsanix.Data.Contracts.Common in the controller, plus the unused command, exception and reporting namespaces in the pages. The compiler will tell me if any of them was still needed. Other switch statements on InvoiceWizardMode elsewhere in the project probably still use old names and need a check.

Tests should pin down, for each mode, the first page, whether AllowBack is false, and whether BillableOrders is loaded or cleared. For InvoicingOrder, they should check that FinishOrder runs only when the order status is VollstaendigFakturiert. They should also check that the edit view opens after finishing only in the three modes that create a new invoice.